The custom add and remove accessors for the comm channel changed and shutdown notification events in CpcpAPI are hard to read. They use a local called `temp` for the value read from the field, and a local called `newComparand` for the delegate being stored, which is not the comparand at all. Anyone reviewing the lock-free retry loop has to work out on their own which value is compared and which is published. I want these accessors to read plainly, with names that say what each value is. Behaviour, thread-safety and the public event surface should stay exactly as they are.

Each of the four accessors, add and remove for both `CommChanChangedNotificationHandler` and `ShutdownNotificationHandler`, works the same way. It reads the backing field into `current` and copies it into `temp`. It builds a new delegate with `System.Delegate.Combine` or `System.Delegate.Remove` applied to `temp` and `value`. It then calls `Interlocked.CompareExchange` on the field, passing the new delegate as the value to store and `temp` as the expected value. It loops while the returned value differs from `temp`. The logic is correct, and the comments already explain the retry: delegates are immutable, and a concurrent change causes another pass on the newer value.

The trouble is only the naming. `newComparand` is passed in the value slot of `CompareExchange`, not the comparand slot, so the name says the opposite of what the variable does. `temp` is the value the field is expected to still hold, so it is really a snapshot. A reader checking whether the loop can lose an update has to sort out that mismatch first. That is exactly the kind of code where a review should be quick and sure.

I'll rename `temp` to `snapshot` and `newComparand` to `updated` in all four accessors, so the pattern reads as "snapshot, build updated, publish if field still equals snapshot." I thought about going further: reducing the four copies to a shared generic helper over `ref T`, or dropping the hand-written accessors and relying on the compiler-generated field-like event accessors, which probably use a similar loop. Either would change the code's structure, and possibly its behaviour, beyond what is asked, so I'm leaving the accessors in place and only making them clearer. The existing comments refer to "the snapshot it was built from," so the new name also lines up with what they already say.

Nothing about edge cases moves. A null field still combines to just `value`. Removing a handler that was never added still returns the same delegate, and the exchange succeeds with no effect, as the remove comment says. The loop condition still compares `current` against the value that was passed as comparand. I need to make sure every use in each accessor is renamed consistently, including the `while` condition, so no stale reference to the old name remains. These are locals, so no other file or caller is affected. The fields `commChanChangedNotificationHandler` and `shutdownNotificationHandler` keep their names.

Since this is purely a rename, any existing tests should pass unchanged. A worthwhile test would subscribe and unsubscribe many handlers from several threads at once. It would then check that the final invocation list holds exactly the handlers that remain subscribed, and that raising each event calls each of them once. Removing an unknown handler should leave the list unchanged.